The PV field page and its sibling pages name the same things in different ways. The module area picked in the tree is fetched as the "active" area on one page and as just "the module area" on another. The list of all areas is fetched by a method call even though it is only a read. The presenter field uses a different prefix style from the rest of the code. Readers have to check each time whether these names mean the same thing. I want one consistent vocabulary across these pages, with no change in behaviour.

In this page, nearly every handler reaches the current module area through GetActiveModuleArea(). That covers the horizon setup, the azimuth hint, the photo plan picture, the layout toggles in UpdateLayout and the best-tilt simulation for the three tracking types. Counts and generator texts come from GetModuleAreas(). The presenter sits in mPresenter. The sibling page does the same work with GetModuleArea() and a Presenter member. So the one idea "the area the user has selected in treeModuleAreas" has two names, and neither says where the area comes from.

"Active" is the misleading word. An area is not active in any model sense. It is simply the node selected in the tree, and the delete handler already reads treeModuleAreas.SelectedNodes directly. So I am going with GetSelectedModuleArea everywhere. The collection of all areas becomes a ModuleAreas property, because fetching it is a plain read with no arguments. The presenter field becomes _presenter to match the underscore style the sibling page uses for its fields such as _currentModuleArea and _tabIndex.

I could add the new names as thin aliases and leave the old ones in place. That would keep the two-vocabulary problem alive and invite new code to pick either name. A full rename is mechanical and the compiler catches every missed site, so I prefer that.

Behaviour has to stay identical, and a few spots need care. UpdateLayout and the tracking simulation call the selected-area accessor many times in a row. The new property and accessor therefore must stay side-effect free and cheap, as the old methods presumably were; I still need to confirm that. InitPage still takes ModuleAreas.ElementAt(0) and assumes at least one area exists, and the rename does not change that assumption. The enable logic must keep its exact meaning: deleting needs bActive and more than one area, and in degradation mode deleting settings is allowed outside a module area node when more than one area exists. The delete handler still sets mIsDeleting around the presenter call and recomputes EnableControls from ModuleAreas.Count.

Beyond this file, the definitions themselves must change. That probably means the shared page base or the IPvFieldView contract, wherever GetActiveModuleArea, GetModuleArea and GetModuleAreas are declared, and that still needs a look. The sibling WinForms page and the report presenters need the same treatment. The report presenters also pick up related tidying: HasBatterySystem and the off-grid check become properties, the parts-list table type and the module-area sub-table enum members get clearer names, and the visible-entry filter becomes a lambda on IsVisible. Any designer-wired handlers only reference handler names, so they should be unaffected, but I will build to be sure.

For tests, the main guarantee is a clean build plus unchanged behaviour. The points worth pinning down are these. With one module area, both delete controls stay disabled. With two areas in degradation mode, the delete-setting controls are enabled even when the field-properties view is not the current one. Copying or deleting an area updates the generator power and area labels from the collection. Selecting a roof area versus a ground area still toggles the roof panels and row heights as before. The generator power maximum in InitPage still derives from the first area's rated power and module-count maximum.